Loading oscillograph preferences from the JSON text "null" or from empty data currently reports success but leaves the per-page preferences dictionary null. Later code that reads it can then fail. After a successful load, the dictionary should always exist, even if it has no entries.

Right now TryLoadOscillographPreferencesData hands the string to JsonConvert.DeserializeObject and stores whatever comes back in oscillographPreferencesByPages, then returns true. Json.NET returns null for the literal "null", and it probably does the same for empty or whitespace input rather than throwing. In those cases the method reports success while leaving a null dictionary, and the doc comment even records that as intended. Anything that later indexes or enumerates the field would then throw. On a real parse error the catch branch keeps the old dictionary, and that part should stay as it is.

The smallest fix is to coalesce a null result into a new, empty dictionary of the same type and to update the summary comment to match. I prefer that to null checks at every use site, which I'd otherwise have to track down. I'm also not going to treat "null" as a failure, because returning false would keep stale data that the caller wanted to replace. Tests should cover four cases: "null" and an empty string each give true and a non-null empty dictionary, malformed JSON gives false and leaves the previous contents, and valid JSON round-trips.